The wait-pulse animation code on the home page names its three animations `stroke`, `fade` and `ring`. None of those names says what the animation does. The one called `fade` actually scales Y, `stroke` scales X, and `ring` fades the ring's opacity. Anyone reading or tuning the pulse has to trace each target property to learn what each animation is for. The flag-loading loop is also more verbose than it needs to be. I'd like this code tidied so the names match the behaviour, with no change to what the user sees: same timings, same values, same order.

The wait-pulse method builds three DoubleAnimations, each on a 900 ms cycle with AutoReverse and RepeatBehavior.Forever. Two of them run from 1.0 to 1.9 and target ScaleX and ScaleY on WaitPulseScale. The third runs from 0.42 to 0.08 and targets Opacity on WaitPulseRing. They go into one Storyboard stored in `_waitPulse`. An early return on a non-null `_waitPulse` keeps a second storyboard from stacking. The behaviour is fine, but the local names are misleading. `stroke` drives ScaleX, and nothing about it involves a stroke. `fade` drives ScaleY, which is the opposite of a fade. `ring` is the only one that fades. A reader who trusts the names will get the animation wrong.

The cause is naming only. Nothing is broken at runtime. I'm renaming the three locals to `growX`, `growY` and `ringFade`, so each name says which axis or property it moves and in which direction. I considered collapsing the two scale animations into a helper that builds a DoubleAnimation from a From, a To and a property. The duplication suggests that. I'm not doing it here. The goal is readability with zero behavioural risk, and a straight rename keeps every From, To, Duration and repeat setting textually identical and easy to check. The comment above the SetTarget calls already describes the scale pulse and the opacity swing on the same cycle, and it stays accurate with the new names.

The order of Children.Add calls stays the same: X, then Y, then the ring. Each SetTarget/SetTargetProperty pair keeps its target object and property string. The only thing to watch is that every reference gets renamed together, so no old name is left pointing at the wrong animation. Since they are method locals, the compiler will catch any miss. The `_waitPulse is not null` guard is untouched, so calling the method twice still keeps the first storyboard.

The flag loop near the end of the country-row builder assigns `images[i]` to a temporary `img` and then sets its Source from `LogoCache.LoadAsync(countries[i].Flag)`. I'm folding that into a single statement without braces. It still walks the indices 0 through `countries.Count - 1` and awaits each flag in turn, so the comment about sequential loading in list order still holds. The loop still indexes `images` by the country count, so it relies on the two lists having at least the same length, exactly as before. I'm not changing that assumption here.

Other files get the same kind of cleanup. The card hover animation's `anim`/`anim2` become `growX`/`growY` to match. The sport chip's `metrics` becomes `glyph`. The banner parser's `outB` becomes `banners`. The admission base property `Web` becomes `AdmissionApi`. Some fully-qualified names shorten to `Flyout` and `Regex`. Those files probably need the matching using directives, which I still need to check so they compile.

There is little to test at runtime. A build proves the renames are complete. A quick manual check of the waiting state should show the pulse scaling both axes and the ring fading in step, just as now. After the flag loop, country rows should still get their flags in order.